When user shortcuts are imported from the store client, each new entry is checked against every master-list signature. After one signature matches and its settings are copied in, the loop keeps going, so later signatures can overwrite those settings. The first matching signature's settings should be the ones that stick, so imported games get predictable settings.

In HandleScanSteamShortCut, each new shortcut's exe path (upper2) is compared with every master-list gameSignature. The comparisons are the adjusted-path check, then AdjustedPathContains against str1, then a further check when str2 is set. When flag5 ends up true, the signature's settings, including LaunchUrl, are copied into signature1. The loop then moves on to the next signature. A later match overwrites the earlier one. A later non-match runs the else branch, which per the summary marks the overlay as on but off by default, so it probably undoes a match's overlay settings too. The inline comment even says that later signatures can overwrite earlier matches.

The simplest fix is to break out of the loop right after the copy, so the first match wins. I could track a "matched" flag and skip later work instead, but a break is clearer and also keeps the else branch from running after a match. This means master-list order now decides which signature applies. I'll update the summary and the inline comment to match. A test should cover a shortcut that matches two signatures and check that it gets the first one's settings and LaunchUrl. It should also cover a match followed by a non-matching signature and check that the copied overlay settings survive.